The level's yard does nothing at runtime. The lawn and outside-space components sit in the scene, but the gameplay manager never brings them up. So the grass isn't initialized, its state isn't restored from the save, it never updates over time, and it isn't torn down when the level unloads. The outside space is left the same way. The yard needs to come up with the level, restore its saved lawn and garbage, keep growing while the player is there, and save on leaving, alongside the house and item managers. Levels with no yard must keep working.

Today the gameplay manager's Initialize sets up the player, the HouseManager and the item managers: furniture, wall furniture, ceiling, surface-placing and interior-placer. It then restores the house and each item manager from save data and finally lets the testing data manager give the test configuration's items. ManualUpdate is empty, and ManualDestroy tears down the item managers, then the house, then the player. Nothing in this flow touches the grass or the outside space, so those scene components are never driven.

I want one owner for the yard instead of wiring the GrassManager and OutsideSpaceManager into the gameplay manager separately. The EnvironmentManager finds both in the scene and null-checks each one, because either may be missing from a level. It is a plain object rather than one made through CreateManager, since it only fronts scene content. The gameplay manager exposes it as a public property so tools and tests can reach the lawn.

Ordering matters. The yard should initialize after the item managers are listening and restore after the house and items have restored. The outside space probably places garbage into the backyard room and refreshes the lawn around it, so it needs the house's rooms to exist first. That is why the yard comes last, just before the testing items. Within the yard, the lawn initializes and restores before the outside space, since the outside space refreshes it. Teardown runs in reverse: the outside space is destroyed before the lawn, and the yard goes before the house and player. ManualUpdate now forwards deltaTime to the yard, which in turn only ticks the grass.

While here I'm fixing the grass neighbourhood loops that look at a 3×3 block of tiles. The index is x * depth + z, and today only the overall array bound is checked. A z past the last row therefore wraps into the next column and touches the wrong tiles. Both the overgrowth pass and the regrowth pass need to skip any z + dz that reaches depth. An unused PhysX utils using in that file can go too.

Tests should pin down several things. On a first visit, the garbage lies on free yard tiles, and the lawn is overgrown around it. Both the grass and the outside space are saved on leaving and come back on the next process. Time advancing in the yard changes grass states through the update. The trimmer tool trims overgrown tiles. A test should also check that tiles at the edge row don't bleed into the next column. Levels without a yard should still boot and unload cleanly.